Two things in the definition editor misbehave. When a data type is deep-copied, the copy's definitions keep the original names, so a locale ends up with two definitions of the same type and name. Tree paths and lookups cannot tell them apart, and deleting the copy's definition can hit the original. Second, a node or group inserted into a group gets only a default size. It is not placed among its neighbours, and the group does not make room for it. Copied definitions should be named like the copied data type. Inserted members should sit in their place inside a group that has grown to fit them. The UI tests should hold both.

Today `CopyDatatypeDeep` makes the shallow copy first. It then walks the locale's definitions and copies each one that belongs to the old data type under `d.Name`, changing only its `Datatype`. After copying "Address" with the "Copy of " prefix, the Parse definition under "Copy of Address" is still called "Address". That duplicates the original's type and name. Any lookup by type and name, such as `FindDefinition`, is ambiguous, and so is a delete from the tree. Test 26 even accepts this: it reaches the copy's definition through the path "Copy of Address", "Parse", "Address".

I want the copied definitions to take the same prefix and suffix as the data type, the way a single definition copy is named. I check every target name before creating anything. If one already exists, I throw "The definition … exists already." so no half-made data type is left behind. The other way, renaming on collision as the import does, would be less predictable for the user.

For the test, I look up the copy's definition as "Copy of Address" under Parse and check that its data type is the copy. I then delete it with the Yes answer and assert that "Address" under Parse in the original data type still exists. That last step is what actually shows the two definitions are now distinct.

The insert problem sits in the group's `AddNode`. It builds a `NodeData` with default title, width and height and inserts it into the member list after the given node, or first when there is none. It sets no position and shifts nothing, so the new node probably lands at a default coordinate and overlaps its neighbours. I want it placed directly after its predecessor. The later members and everything below the group should move down by the new node's height plus the default bottom spacing, and the group should grow by the same amount.

In the insert-node test on the Name parse definition, the added node should start at or below the bottom of Trim and end at or above the top of Uppercase. Uppercase should stay inside the group's bottom edge, and the group's bottom must not pass the top of "Regex preprocessing". Move-down should make the new node take Uppercase's former Y, which pins down that moving swaps places rather than only reordering the list.

For inserting into a group, `AddNode(null)` puts the new member first. So I read `group.GetNodes()[0]` directly instead of diffing against a list taken before the insert; that comparison probably depended on `GetNodes` returning a fresh list. That member must lie below the group's top and above the second member, and Uppercase must still fit inside the grown group. The collapse, move and remove checks that follow should keep passing unchanged. The import and notes tests change alongside this, but they are separate concerns.